The cat stays silent after the mini-games console panel is closed. Its sound is muted while the panel is open, but closing the panel never turns it back up, so it stays quiet for the rest of the session. Separately, the delayed auto-open of the mini-games panel can fire while the Settings panel is open. Closing should restore the cat's sound, and the delayed open should respect Settings the way the first check does.

`Close()` saves PlayerPrefs, hides `MiniGamesPanel`, moves `Facijalne` back to the living-room position, sets "BobVolume" on `KarakterZvuk` and shows the HUD. It never touches `Macka`. The panel silences the cat while it is open, and that muted volume is what the test expects right after a restart that reopens the panel. So after closing, the cat's AudioSource stays at 0. The fix is to set `Macka.volume` back to 1 in `Close()`, next to the other audio restore. I set it to a fixed 1 instead of saving and restoring a previous value, because the test pins 1 after close and 0 while open.

The coroutine waits `Time` seconds and then checks its conditions again before setting `OpenMini = 1`. That second check leaves out the `Settings.activeInHierarchy == false` test that the first check has, and the comment admits it. If Settings opens during the wait, the panel pops open over it. I add the test to the second check and drop the stale comment. The test should tap the console, restart, assert `Macka.volume` is 0, close, assert it is 1, then restart again and confirm the panel stays closed and the HUD is active.